Host.Reset is supposed to give every test a clean engine and a new campaign, with every static of the game back to its first value. It does not. Statics a test changes, such as Global.levelnum or save flags, carry over into later tests in the same process. Tests then depend on run order and can fail or pass by accident. Each reset needs to really restore the game's statics.

Right now Reset loops over every type in Global's assembly and invokes TypeInitializer on each non-generic one that has a type initializer. It relies on that to put statics back. On .NET a type initializer runs only once per process, so the call does nothing, and whatever a previous test wrote to Global.levelnum, Global.NoLoadGame and the rest survives. The new shell and boot tests set those fields freely and expect a fresh start, so this has to work.

I'll capture the values instead. On the first Reset I walk the same types, skipping generic definitions, and take each declared static field that is neither const nor readonly. I store its current value in a static dictionary keyed by FieldInfo. On every Reset, the first included, I write those values back. Readonly fields cannot be set, and consts are not real fields, so they are left out. Nothing should have run yet at the first reset, so the captured values count as first values.

This only restores references, though. A static collection that was mutated in place keeps its contents, and that probably needs a look. A test should change a static, reset, and check that the field is back to its first value.